When a DXF is imported, line entities keep their raw X and Y and lose Z. Polylines, by contrast, are projected onto the projection plane. With any non-default plane, lines and polylines from the same drawing end up in different places. Lines should be projected the same way polylines are, so the whole drawing lines up.

The line overload in this collector drops Z and builds Point2D values straight from start.X/start.Y and end.X/end.Y. The polyline path goes through ProjectionPlane, so the two disagree whenever the plane is not the XY plane. A face or elevation underlay, for example, would show lines flattened to plan coordinates while polylines are placed correctly. The fix is to build a Point3D from each endpoint and pass it through ProjectionPlane.Project. I don't want a special case for the plane orientation, since routing everything through the same projection keeps the two entity kinds consistent by construction.

The subpath continuation check matters. It compares the current point with the start point, so that comparison now has to use the projected start point. Otherwise chained lines would always start a new MoveTo. I compute the projected start once and reuse it for both the comparison and the MoveTo. The TotalCoorNum limit stays as it is. The other collector's CollectPoints has the same line overload and needs the same change, including its doc comment. A test should check that a line with nonzero Z on a tilted plane lands where the equivalent polyline does, and that connected lines still form one subpath.